Buying a cleared expedition floor's bonus more than once is not handled reliably. Each purchase of the same floor's bonus should cost the price in that floor's MoreNum row at the number of purchases made so far plus one. Each should give and show the bonus's items and raise the floor's purchase count, and the player's gold on the server and in the client should agree afterwards. When a later purchase cannot be afforded, the game should offer gold and send nothing. Today only the first purchase is really exercised, so the escalating price of repeat purchases cannot be trusted.

The current test gives the player exactly prices[1] + prices[2] - 1 gold. It buys the floor-1 bonus once, checks that prices[1] was taken, that the purchase count is 1 and that one batch of items arrived. It then treats the next attempt as the one that falls short. That proves the first price and that the client refuses the second. It never proves that a second purchase, when affordable, charges prices[2], gives the items again and moves the count to 2. The whole point of a MoreNum row is that later purchases get dearer, and nothing pins down that the index follows the purchase count.

The rule I want is that a purchase costs the MoreNum entry at the floor's current purchase count plus one. Both sides have to agree on it: the server when it charges in pvp/buy_expedition_levelclear_bounes, and the client when it decides whether to send the request or offer gold. If either side reads a fixed index, or reads the count before it has been updated from the last response, the second purchase goes wrong while the single-purchase test still passes. So the server handler and the client's affordability check probably both need a look, along with the spot where the client refreshes its purchase count and GoldCoin after a successful buy. I'd rather fix the pricing logic so it derives the index from the stored count than special-case the second purchase. A special case would just move the bug to the third purchase.

For the test, I fund the player with prices[1] + prices[2] + prices[3] - 1. I buy twice in a loop, and after each purchase n I subtract prices[n] from a running gold figure. Then I check the server's Gold and the client's GoldCoin against it, check PvpExpeditionBonuses[1] equals n, and check held items went up by n times ItemAmout1. The third attempt then falls short by exactly one. It must bring up MsgOkButton without adding a buy request, and the server's gold must stay at the running figure.

One detail is the reward display. After the second purchase I wait for 2 * n UIExpeditionRewardItem objects rather than a fixed two. That assumes the first purchase's shown items are still present when the second batch appears. I'll need to confirm the reward panel behaves that way and doesn't replace its contents. If it does replace them, the wait condition has to change.

The edge cases worth holding are the boundary after the last affordable purchase and the link between the count and the price. The boundary is one short, not zero, so an off-by-one in the client's comparison would show up. Reusing the same Floor1/1 button across iterations also checks that the button stays available after a purchase instead of being consumed by the first one. I should also make sure IsClickBtn does not block the next click between iterations.